The system settings save path reports every failure as CREATE_DIRECTORY, even when the folder already exists and only serialization or the file write failed. Callers need to tell a folder-creation failure apart from a file-save failure, using the same error codes as the other data-access savers.

Right now the save method in DAL.SystemSettings has two catch blocks. One wraps creating the settings directory and the other wraps serializing and writing the file. Both log e.Message to the console and return ERROR.CREATE_DIRECTORY. The comment on the second block admits that callers cannot separate a write failure from a directory failure. The other DAL savers for meters, scheduled events, server info and drive configuration are moving to a shared vocabulary from EW.Errors: IO_CREATE_FOLDER_ERROR for the directory step and IO_SAVE_FILE_ERROR for the write step. This class should match them rather than keep its own code.

I keep the structure as it is, with two catches, console logging, and errors returned rather than thrown. Only the returned codes and their comments change. The EW.Utility.SerializationHelpers using looks unneeded here, so I drop it; I still need to confirm the file builds without it. Callers that check for CREATE_DIRECTORY need a look. A test should make directory creation fail and expect IO_CREATE_FOLDER_ERROR, then make the write fail with the folder present and expect IO_SAVE_FILE_ERROR.